The win-ratio calculation in the user info panel goes through a redundant local that copies the wins count under an unclear name, `num4`. Remove it so the win ratio reads directly from wins and rounds. The displayed percentage, including the zero-rounds case, should stay exactly the same.

Right now the panel parses `rounds` and `wins` from the hashtable as ints. It then assigns `wins` to `num4` through a pointless `(int)` cast and uses `num4` in the win-ratio expression. The name says nothing, and the extra step makes the reader check whether `num4` differs from `wins`. It doesn't. I'll drop the local and cast `wins` to float directly in the ternary. That keeps the float division, so it doesn't truncate to integer division.

The behaviour is unchanged. When `rounds == 0`, the label still shows "0.00%". Otherwise it shows wins/rounds*100 formatted with "0.00", so 3 wins in 8 rounds gives "37.50%". `num4` is used only in this expression, so nothing else needs to change. A test should pin both the zero-rounds output and a non-integer ratio like the 3-in-8 example, to make sure the float cast survives.